Modal dialogs opened from the main window (the owner and contact profile views, Add Contact, Broadcast, Settings, and the picture crop dialog opened from a profile) are never disposed after they close. Each opening leaves a form and its window resources behind until garbage collection runs. Every such dialog should be released as soon as the user closes it.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Here ViewOwnerProfile, mnViewProfile_Click, mnAddContact_Click, mnBroadcast_Click and mnSetting_Click all create a form, call ShowDialog and drop the reference. The crop picture handler in the profile form does the same with CropPictureForm, and it also reads frm.Result after the dialog returns. I'll wrap each of these in a using block. That gives deterministic disposal, and the form is still disposed if the handler throws. Calling Dispose by hand would need try/finally to get the same result.

Several things have to keep working. Reading frm.Result and checking DialogResult must still happen inside the using scope, before disposal. The image the crop form returns is assigned to CurrentContact.DP and pBoxProfile, so I need to make sure the crop form doesn't dispose that bitmap itself. I should look at its Dispose or FormClosed code. RefreshDataOwner and RefreshListChat can run after disposal because they don't touch the dialog. The static ProfileForm.CurrentContact handoff stays as it is. Other files probably open modal dialogs the same way and need the same treatment. A test should open and close each dialog, check that the form reports IsDisposed afterwards, and check that a cropped profile picture still shows.